The mock instrument driver cannot simulate joystick turning, so tests and demos that drive the instrument by joystick have nothing to run against. The mock should accept a joystick turn, given either as free horizontal and vertical speeds or as a preset direction with a speed, and keep moving its angles until the turn is stopped. Then joystick workflows can be exercised without real hardware.

The mock base already has an instrument timer whose interval is set through SetInstrumentTimer, and idle angles that the rest of the mock reports. I'm assuming, and need to confirm, that the timer tick adds _horizontalRate and _verticalRate to those angles. If those fields or that tick logic don't exist yet, they are part of this work, so I'll look at the tick handler. Given that, the joystick support only has to set the two rates. One overload takes raw horizontal and vertical speeds. The other takes a DirectionPreset from the Joystick interfaces namespace and a speed in hundredths, which I turn into a rate by dividing by 100.0. StopJoystick sets both rates back to zero.

The preset mapping is where mistakes are likely. Right, UpRight and DownRight give a positive horizontal rate, and the left variants give a negative one. The vertical angle is a zenith angle, so Up means a decreasing angle and gets a negative rate, and Down gets a positive one. Any other preset leaves that axis at zero. I'll make both start methods virtual so specific mocks can override them. The matching interface members probably need adding elsewhere. Tests should check the sign for each of the eight directions, the scaling by 100, that angles change from tick to tick, and that the angles stop changing after StopJoystick.